In the routine that puts an enhanced metafile on the clipboard, the booleans are named `flag` and `flag2`. Those names do not say what each check means, which makes the ownership and cleanup logic harder to review. The locals should have descriptive names, and behaviour should not change.

Right now the method takes the handle from `metafile.GetHenhmetafile()` and stores a null check in `flag`. It then builds `flag2` from one short-circuited chain. First it checks that `CopyEnhMetaFile` returned a non-zero handle. Then `OpenClipboard(windowHandle)` must succeed, and after that `EmptyClipboard()`. Someone reading the later branches has to work backwards to learn what `flag2` actually means. I will rename them to `hasMetafile` and `clipboardOpened`. The second name is a little generous, because the value also requires the copy to have succeeded and the clipboard to have been emptied. Even so, it says far more than `flag2`. I will keep the chain in a single expression instead of splitting it. Splitting it could change the short-circuit order that the comments depend on.

This is a pure rename, so the conditions, the order of evaluation and the cleanup paths stay the same. Every later use of either local in the method has to be updated too. No new test is needed beyond making sure the existing clipboard-copy behaviour still builds and runs the same way.